The mass web-category import treats a product or SKU entry with no WEB as a different web from a stored row whose WEB is empty. As a result, such an entry does not update the existing empty-web row. Repeated no-web entries for the same barcode do not merge into one row either. Entries without a WEB should behave exactly like entries for the empty web: they should update the stored row, merge with one another, and be saved under the empty web. An empty input list should simply do nothing. Tests should lock this behaviour in.

In MassiveImportProductWeb the list of webs used for the lookup query already maps a null WEB to "", so the loaded table holds any stored row with WEB ''. The per-entry search then calls catProductosTbl.Rows.Find with the raw prod.WEB, which is null for these entries, so it never matches that row. The code falls into the new-row branch and writes prod.WEB, still null, into the WEB column. The stored empty-web row is therefore never updated. Some other row or an error probably appears instead. MassiveImportSKUWeb has the same raw sku.WEB in its Find, so two no-web entries for one barcode do not overlay each other as the nearby comment promises.

The fix is to normalize the same way everywhere. The lookup key, the Find key and the WEB written to a new row should all use WEB ?? "". That matches what the parameter list already does, so stored rows, the lookup and new rows all agree on "" as the empty web. The alternative is to keep null through the whole path. That fails because the parameters cannot carry null, and because the SKU test expects rows with WEB = ''. I also want an early return when the input list is empty. Otherwise the IN lists built from the codes and webs come out empty and produce a broken query.

For the product test, I seed a second CATEGORIAS_WEB row for Id_Producto 2 with WEB '' and VAL_CAT_1 'A'. I then import P2 with only VAL_CAT_1 = "N" and no WEB, and assert that there is exactly one row for product 2 and that its value is "N". P2 probably maps to Id_Producto 2 in the fixture setup, which I should confirm. Adding this row breaks the existing assertion that reads all of CATEGORIAS_WEB with Single(), so that query has to filter on Id_Producto = 1.

For the SKU test, I import two entries for barcode 779001 with no WEB, one setting VAL_CAT_1 = "A" and the other VAL_CAT_2 = "B". Selecting WHERE WEB = '' must return a single row with "A" and "B". That pins down three things: the merge, the last-non-null overlay, and storage under the empty web. I still need to check that the SKU new-row assignment also writes "" rather than null.